The snapshot dump that writes the village summary, alert buildings and the list of evtador is hard to read and review. It uses cryptic locals such as c, a, bl, bd, ml and mm, and related code elsewhere has the same problem with names like pb, j, width2, or flags whose names no longer match what they test. I want these locals renamed so each says what it holds, with the dump output and behaviour left exactly as they are. Right now a reader has to trace every short name back to its declaration before the logic makes sense.

AppendSnapshot builds a text dump with a header line (day, hour, tick, season, population, food reserve), then a stocks line, then one "alerte" line for each building that is out of room, short of resources, cold in winter or a dry crop farm, then one "mimo" line for each member of the evtador. It works, but many of its locals are one or two letters. The clock is c, the stock amount is a, the building list is bl and the current building is bd, the evtador list is ml and the current mimo is mm. The mimo block reads mm.Satiety, mm.Energy, mm.Workplace and so on across a dozen lines, and each time I have to remember what mm is.

I'm going with plain descriptive renames: clock, amount, buildings, building, evtador, mimo. I'm not restructuring anything. Pulling the alert line or the mimo line into a helper might read better, but it would move logic around, and I want this to be a pure rename that can be checked line by line. The loop indices b and m stay as they are, because they are ordinary counters. at and extra also stay, since they are the out parameters from MimoQueries.GetDoing and already have comments.

The one thing to watch is name clashes. The local evtador shadows nothing inside this static method, and it matches the property it reads from, village.Evtador. building is fine because the type is Building. clock is used again in the cold check against HeatedDay, so that use changes along with the header. Every format string and every literal, such as "0.#", "0.00", the 0.05f stock cutoff and the 999f "illimitée" threshold, has to stay character for character the same. Otherwise existing dumps and any tests comparing them would drift.

The same kind of cleanup applies in the other files I'm touching. On the building sheet, canMarkSeeds, canPickStorage, seedStorage and the bool typedStorage describe the wrong things. They become showsFarming, showsSeasons, typedStorage (now the Storage) and showsProductionStock. That one needs care: the old name typedStorage moves from a bool to the Storage, so every use in the height estimate has to be switched together. Otherwise it won't compile, or the wrong term gets added. The local heating, which is really the village, becomes village. In job assignment, pb and pbBest become priority and bestPriority, and j becomes released. The gift code's alreadyCrated becomes inCrate. In the name-row layout, width2 becomes nameWidth. In the storage summary, first was true after the first entry, the opposite of what its name suggests, so it becomes wroteAny and its comment is updated.

None of this should change behaviour. The comparisons, including the lower-priority-wins tie-break and the lent-out-first release order, stay as they are, and so do the layout arithmetic and the separators.

To test it, I'd run a fixed seeded village to a known tick and compare the AppendSnapshot output byte for byte before and after. The scenario should include an alert building, a cold house in winter, a dry crop farm and a mimo carrying a load, so each branch prints. A check on the storage summary string that " : " comes first and ", " comes after would cover the wroteAny inversion. After that, the usual assignment and gift tests should still pass unchanged.